The image helper methods spell their quality parameter as "qualitity". This covers the compression helper and the three _resizeImage overloads. The misspelling shows up in IntelliSense and in any call that uses named arguments, and it makes the code look careless. It is part of a wider spelling cleanup across the Functions code. I want the parameter correctly named "quality" everywhere in these methods. Resizing, compression levels and default values must behave exactly as they do now. Callers that pass the argument by position must keep working unchanged.

Each image method takes a ConversionQualitity value under the parameter name qualitity. _compressImage switches on it to pick an imageCompressRatio, for example 25 for low. The two file-path overloads of _resizeImage switch on it to set the Graphics InterpolationMode and the encoder parameters. The Image-based _resizeImage only passes it on to _compressImage. The fix is to rename the parameter to quality in all four signatures and in every place the body reads it: the switch statements and the call into _compressImage. Nothing else in these method bodies changes. Defaults such as ConversionQualitity.medium and resolution = 200 stay as they are.

I'm leaving the enum type ConversionQualitity and its members alone, even though its name shares the typo. That type is probably referenced well beyond this file, so renaming it is a larger change with a wider ripple. It deserves its own step. The related renames elsewhere follow the same limit. They fix property names such as __autoCollapseInactiveEMailAccounts and the MilliSeconds properties, but they leave persisted config keys like "autocollapsinactiveemailaccounts" and "voicewaitingmiliseconds" untouched, so existing files still load. Here I likewise touch only names that carry no stored or external contract.

The one compatibility risk is named arguments. The _resizeImage overloads are public, and the two file-path ones have optional trailing parameters. Any caller that writes qualitity: to skip resolution will stop compiling. I still need to search the solution for such call sites and update them. Positional callers are unaffected. A test only needs to confirm that behaviour does not change. Each quality level should still produce the same compression ratio and interpolation settings. Calling the file-path overloads without a quality argument should still use medium. The solution should build cleanly with no remaining references to the old parameter name.